The file's using section imports namespaces that nothing in it references. Among them are the Extensions.Common, XPath and XSLT macro, Configuration and Options namespaces. They clutter the header, trigger unused-import warnings and make the real dependencies harder to see. The file should import only what it actually uses, and its behaviour should stay the same.

This is a controller-side file that uses Microsoft.AspNetCore.Mvc and Newtonsoft.Json.Linq. It pulls in Talmerex.VisualGuard.Security.Extensions.Common, the Tools.Macros.XPath and Tools.Macros.XSLT namespaces, and WebConsole.Models.Configuration and Models.Options. As far as I can tell none of their types are referenced, so they are dead imports, probably left behind as code moved around. The same cleanup runs across the project, including the generated Razor view classes and their _ViewImports-derived usings, so this file is one part of a broader pass.

I am only deleting directives and not touching any code. The risk is an extension method or type that resolves silently through one of these namespaces. Extensions.Common is the one to double-check, because extension methods do not show up as explicit type names. A clean build without new errors, and the existing tests still passing, is the check that matters. No new test is needed, since behaviour should not change.